RecoverSalesQuote wraps its work in a try/catch that only rethrows the exception unchanged. It adds nesting and noise and does nothing useful. The method should read plainly, with exactly the same behaviour and the same exceptions reaching callers.

RecoverSalesQuote gets the won-stage ID from GetQuoteWonID and passes it to ta_tblSalesOrder.UpdateSalesOrderQuoteStage for the given order number. All of this sits inside a try whose catch (Exception) does a bare throw. That catch logs nothing, wraps nothing and cleans nothing up. The bare throw keeps the original stack trace, so deleting the handler changes nothing a caller can observe. I am not converting it to a logging or wrapping handler, because that would change behaviour, and this is meant to be cleanup only.

The comment stays. It says the cached tblSalesOrder is not updated, so GetLostQuotes keeps showing the quote until ConnectToDB reloads the data. That staleness is real, but fixing it is a separate concern. In another file I am also removing a dead connection-string assignment, since MSConnectionString is not yet assigned at that point in the constructor. No new test is needed beyond checking that exceptions from the update still reach callers.